When TrySetIndividualAntennaPowers gets an empty list of antenna configurations, it returns false but still switches the power mode to Individual. A failed call should leave the config type unchanged, so the reader does not silently drop the shared Power setting.

The tail of TrySetIndividualAntennaPowers sets TxPowerConfigType to Individual unconditionally and then returns success. The comment says this point is reached only when every entry passed. That is probably true for a rejected entry, which likely returns early from inside the loop. It does not hold for an empty input. The list is cleared, the loop never runs, and success probably stays false. Control still falls through, so the mode flips to Individual while the method reports failure. The documented contract is that an empty input clears the list and returns false, and rejections leave the type unchanged.

I could add a special early return for an empty list at the top. Instead I will make the assignment depend on success. That ties the mode switch to the value the caller actually sees and covers any other path where success ends up false. I will also update the summary to say the empty case keeps the config type. Tests should check three cases. An empty list with a shared-mode starting state should return false, leave the list empty and keep the type. A valid list should switch to Individual. A list with an out-of-range TxPower should keep the prior type.